When the saved primary subtitle font size or position text is missing or can't be parsed as a number, reading the setting should give a sensible default of 30 instead of failing. Also, the "detect device lost" option should read its own saved value, not the FFmpeg list-devices one.

The primary subtitle font size and position getters read PrimarySubtitleFontSizeStr or PrimarySubtitlePositionStr. They return the parsed double when that string is non-null and parses with ToDoubleInvariantCulture. When the string is null or does not parse, they fall back to returning PrimarySubtitleFontSize or PrimarySubtitlePosition. These getters probably are those same properties, so the fallback calls itself and recurses until the stack overflows. If they are separate members, the fallback still needs a look, because it should not depend on another lookup. I am returning a fixed 30.0 in both fallbacks, which ends the path without involving any other member. A test should set each string to null and to something like "abc", and check that reading the property returns 30.0 without hanging or crashing. It should also check that a valid value such as "24.5" still comes back as 24.5.

Separately, UseDetectDeviceLost calls GetBool with nameof(UseFFmpegListDevices). It therefore reflects the list-devices setting and can never be toggled on its own. I am changing the key to nameof(UseDetectDeviceLost) and keeping the default of true. A test should store false under UseDetectDeviceLost only and confirm that this property reads false while UseFFmpegListDevices is unaffected.